After a player trade or a player enchant goes through on the team manage screens, the screen should start over from its list. No cards should stay picked, and the list should match the new state of the account: the traded-away player is gone, the received player appears, and a used-up enchant material no longer shows. Users should then be able to run another trade or enchant at once without leaving and re-entering the screen. The tests should check this follow-up state, not just the server result of the first action.

Today the trade test goes from the roster screen to the trade screen, confirms the suggestion, and checks only the account: 23 cards, card 1031 gone, and the new last card known to CardManager. The enchant test likewise stops once card 1012 is consumed and the target's enchant level or points have moved. Neither test looks at what the screen shows afterward. A screen that keeps its old picks or an outdated list would pass both, even though the user could not go on from there.

For the trade screen, I want to assert that trade.m_nTradeSelectInven is empty after the result. I also want the CardUI rows under the active PlayerTradeSceneUI, with zero uniqueIDs filtered out as empty slots, to hold exactly account.cards[22].uniqueID, the received player. The test's entry wait also changes. It currently waits on trade.lstSuggestData, and that data probably gets cleared or rebuilt when the screen restarts, which makes it a fragile signal. Waiting for an active PlayerTradeSuggestUI is the thing the next step actually clicks, so I will wait on that.

For enchant, the best proof that the screen restarted properly is to use it again. I will wait until card(1012) no longer appears in the list, then tap 1011 as the target and 1013 as the material and press Enchant on PlayerEnchantInfoUI. I expect 1013 to leave CardManager. If the old selection survived, that second pick would be wrong or the request would never be sent. A mid-enchant packet lock left over from the first request would also block it, so this covers that too. The screen code that does the reset, clearing the selection and reloading the list when the trade or enchant result arrives, still needs a look. The tests here pin down the visible outcome only.